The midcurve command code holds values in local variables that are used only once. One example is a sample count copied out of a constant just to be passed along. Another is a polyline curve stored in a variable and then returned straight away. These locals add noise. I want them inlined so the code reads more directly, with no change in behaviour.

In the midcurve command, the local `sampleCount` is set from `DefaultSampleCount` and then passed once to `BuildMidPoints`. In the fallback branch that builds a `Polyline` from the points and checks `pl.Count >= 4`, the code makes a `PolylineCurve`, stores it in `plc`, and returns it on the next line. Neither local carries a name that explains anything the expression does not already say. I'll pass the constant directly and return the new curve directly. I am keeping `tol` and `reverseB`, since `reverseB` at least is a computed value that is passed into `BuildMidPoints`, so it is more than a one-use copy.

This is the same cleanup being done in other commands, so the style stays consistent. Behaviour must not change. The midpoint count, the `midPts.Count < 2` early exit, and the returned curve all stay the same. A regression test on two sample curves should get the same midcurve before and after the change.